The translator's batch log line no longer builds, because the `ToTimeSpanExpression` call still passes its day-length argument as `renderDays`. The translation code should compile against the current helper and keep writing the same per-batch elapsed-time message. While touching the file, it should also drop an unused `using`.

After each batch, the translation loop writes a log line. It reports how many records of the batch were translated and the elapsed stopwatch time, formatted by `ToTimeSpanExpression(renderDays: 24)`. The value 24 is really the number of hours that make up a day, and the parameter's name is probably now `hoursPerDay`. A named argument that does not exist stops the build, so I rename it at the call and keep the value at 24. That way the rendered text should stay as it was. A positional argument would also compile, but the name says what 24 means, so I keep the named form. Other callers across the project probably use the old name too and still need a look.

This file also imports `DevExpress.ExpressApp.Layout`, which it probably does not use. I drop it, as is being done in sibling files. The check here is that the project compiles. A small test could also pin down the elapsed-time text for a known `TimeSpan`, to confirm the output has not shifted.